The test scenes are too thin for tests that check what the player actually sees. The tests now read a text dump of the scene instead of poking component fields. Several things are missing from that dump. The notice dialog has no real text child. The settings panel's Iphone element has no image. The Ninja enemy's Animation has no clips, so playing a named clip, or a missing one, means nothing. The scenes should build these pieces as real objects so the tests catch what a player would notice.

Right now the scene builder adds a bare Animation to the Ninja prefab. It builds DialogMgr through the generic Add helper and trusts it to have a dialog to hide. It leaves AboutUI's Iphone as a plain node and reparents lobby.coinRewardPanel under the window. That was enough while tests read fields like DialogMgr._Instance.info.text or Animation.played directly. The tests now go through World.Do with "show", which probably lists only what is really in the hierarchy. For example, they expect "[text] info: 暂无广告", "[image] Iphone" and " playing Run".

So I want each of these pieces to exist as a real child with the right component. For the dialog, I make dialogMgr.dialog a node under the DialogCanvas. I make info a Text under that node, then hide the dialog. For the Ninja, I register Idle, Run and Attack clips on its Animation. That way PlayAnimationClip can switch between them. A name that isn't registered, like NoSuchClip, should leave Run playing and log "no clip named NoSuchClip". For the Iphone, I add an Image with a Blank("Iphone") sprite so it shows up as an image once it is made visible. Before that it must stay absent from the dump. I also stop moving coinRewardPanel under the window. The stacking test now reads the order of panels in the dump, so probably the panel should stay where the lobby places it. I need to check that it still shows up where expected.

The tests should pin down several things. The notice text is visible at 1.9 seconds and gone by 2.1. The Iphone appears only in the iOS-ad case. The Ninja falls back to its current clip for an unknown name and logs it. No "Exception" appears in World.Log.